The UI test helper cannot drive Data Matrix writing, where one dialog opens another. An example is the writing dialog with its "Advanced Settings" button. An answer that opens a nested dialog blocks inside the timer tick, so the nested dialog is never answered. The writing dialog also draws its preview shortly after it opens, and tests need a way to let that happen. Test classes that each open windows must not run at the same time.

Right now the timer in Ui.Run finds the next dialog, records its msgbox_text, and calls the matching answer directly inside the tick. If the answer clicks a button that shows another modal dialog, that ShowDialog call runs a nested message loop from within the tick. I need to check whether the tick can fire again while the timer's own handler is still on the stack. Probably it is not reliably seen, so the nested dialog never gets its answer and the test hangs. The fix is to pick the answer in the tick and then hand the call to f.BeginInvoke. The tick returns first, and the next tick can see whatever dialog the answer opens. A missing answer is still reported as "Unexpected dialog", but now from inside the posted call. Any exception still becomes the recorded failure, and the form is closed.

The writing dialog draws its preview 200 ms after it opens. A test has to let the message loop run before it types, much as a user would pause. A small Wait that calls Application.DoEvents and sleeps in a loop until the deadline does this without blocking paint or timers.

The new Data Matrix test class makes a second class that opens windows. Running xunit collections in parallel would mix their dialogs, so I turn off parallel test runs for the assembly. The tests should pin down that the Advanced dialog opened from the writing dialog is answered, and that the dialog count matches.